Undoing a map pin drag can fail or misbehave in several cases: the dragged note had no GPS position before, it is the last note so nothing follows it, or the stage has no start timestamp. The undo record should represent these missing values honestly, so that undoing always works and nullable-reference checking stops flagging false assumptions as the map code is split out.

The nested MapPinDragUndoSnapshot type records a note's state before a map drag: the row, its GPS JSON, its partial distance, the next row with that row's partial distance, the stage elapsed time, the timeline data, the video start offset and the stage start timestamp. NextPartialDistance and VideoStartOffsetMs are already nullable. GpsSnapshot, NextRow and StageStartTimestampIso are declared non-nullable, yet each can clearly be absent. A note dragged for the first time may have no GPS node, the last note has no following row, and the stage start timestamp may not be set. With the map handling moving into its own partial of MainWindow, and _lastMapPinDragUndo now declared nullable there, these annotations need to tell the truth.

I am only changing the constructor parameters and properties to JsonNode?, NoteRow? and string?, which matches how NextPartialDistance is already handled. I am not adding sentinel values like an empty string or a dummy row, because undo has to tell "absent" apart from a real value. After this, the undo code that reads these properties needs a look, so that it null-checks NextRow before restoring its distance and clears GPS when the snapshot is null. A test should drag the last note, and a note that had no GPS, then undo and check both are restored exactly.